The test helper that opens a form from the Utilidades menu exists only privately in the Separa SAT tests and is hardcoded to "Separa SAT". The new Consulta Situação menu item needs the same menu-driven testing, so the helper should work for any item and form type.

Today the Separa SAT test class has its own private AbrePeloMenu. It shows the mdipPrincipal and takes the first item of MainMenuStrip as the Utilidades menu. It then finds the dropdown item whose text is exactly "Separa SAT", clicks it, and returns the single frmSeparaSAT among the MDI children. The main window now also offers "Consulta Situação", which opens frmConsultaSituacao, and its tests need the same path through the menu. Copying the helper would duplicate the menu-walking logic. So I am moving it into the shared FormularioTeste helpers, next to Campo, as a generic method that takes the form type and the menu text.

Single() is kept on both lookups on purpose. A missing or duplicate menu label fails loudly, and so does a click that opens no form or more than one form of that type. The cast of Items[0] still assumes Utilidades is the first top-level item, so the helper has to change if the menu order changes. The Separa SAT tests have to call the shared version. The new consultation test should show that clicking "Consulta Situação" really produces an frmConsultaSituacao child.